In the new-case form, if the drone count field holds text that is not a whole number (for example "abc"), pressing the + or − buttons or Confirm throws instead of behaving sensibly. Confirm should simply do nothing and leave the form open. The +/− buttons should treat the bad text as 0 and clamp the result into the allowed drone range, so the form never breaks on bad input.

Right now OnClickNumAddBtnHandler and OnClickNumSubBtnHandler call int.Parse on _numInput.text, and so does OnClickConfirmBtnHandler once the two grid fields have parsed. Any text in the count field that does not parse raises a FormatException, or an OverflowException for a number outside the int range, inside the click handler. Confirm already guards gridX and gridZ with TryParse. The fix is to treat the count the same way: add it to that guard, so an unparsable count makes Confirm do nothing, like a bad grid value, and the form stays open. For +/−, I prefer TryParse with its default of 0 over bailing out. The existing Mathf.Clamp against MinDroneCount and MaxDroneCount then turns 0+1 or 0−1 into a valid count, and the field repairs itself.

The test should type "abc" into NumInput, click Confirm, and check that the form is still there. It should then click NumAddBtn and assert the field reads "1". That result assumes MinDroneCount is 1, which is probably so given what the test expects. The earlier check that 100000 clamps to 1000 should keep passing.